In the boosters shop, each purchase first checks the player's coins against the booster's price, but then deducts a separately written number. If someone changes a booster's price, the amount checked, the amount taken and the coin counter animation can disagree, so players could be charged the wrong amount. This applies to the drop, rotate and rainbow boosters. Every purchase should always deduct exactly the price it checked. While in this class, the vague local names in the label loop and the Android toast helper should be made readable. Behaviour should not otherwise change.

Each buy handler in BoostersShopState follows the same pattern. It checks GetCoins() against a cost, calls AddBoosters with a positional count, and calls AddCoins with a negative literal: -30 for drop, -50 for rotate and -80 for rainbow. It then plays the buy sound and calls AnimateCoinsTo, using GetCoins() plus the cost as the start value. The rotate and rainbow handlers already use ROTATE_COST and RAINBOW_COST in the check and the animation. Only the deduction is hard-coded. So the price lives in two places, and they drift apart when someone edits one. The animation comment even assumes that "the coins are already taken away" by exactly the cost. If the literal and the constant differ, the counter starts from a value that never existed.

The fix is to deduct the same constant each handler already uses: AddCoins(-ROTATE_COST), AddCoins(-RAINBOW_COST) and AddCoins(-DROP_COST) for the drop booster. I could pull the check, deduct, sound and animate sequence into one helper that takes a cost and the booster counts. That would remove the duplication more fully. But it would also change the structure of three handlers whose UpdateCount and else branches I'd rather not touch in a small consistency fix. Using the constants directly keeps the change narrow.

I still need to confirm DROP_COST is declared next to the other two, as it probably is, and check its value. If any constant differs from the literal it replaces, the player-visible price changes. That is the intended correction, but I should know it's happening. I'm also renaming the loop variable x to child in Init, which finds characters_label. In the toast helper, ajc becomes unityPlayer, since it wraps com.unity3d.player.UnityPlayer. Both renames are purely local and change no behaviour.

A test should pin down that buying each booster lowers coins by exactly its cost constant and raises only the matching booster count. Drop is the second argument to AddBoosters, rotate the third and rainbow the first. It should also cover the boundary: with coins equal to the cost, the `>=` check allows the purchase and leaves zero coins. With one coin fewer, no coins or boosters change. The animation's start value should equal the balance before purchase.